The activity subscribes its handler to the static BO_STOCK.ON_SERIAL_SEARCH_ITEM event inside Load and never unsubscribes. After the activity finishes, BO_STOCK still holds a reference to it, which keeps the destroyed activity in memory. Every extra call to Load also adds another subscription, so one serial search can run the handler several times. The handler should be attached at most once per activity and released when the activity goes away.

Right now Load wires up the text-change handlers and then adds HandleON_SERIAL_SEARCH_ITEM to BO_STOCK.ON_SERIAL_SEARCH_ITEM. The existing comment already says the problem: the event is static, so the delegate, and with it the activity, stays reachable after the activity finishes, and each call to Load stacks one more subscription. Nothing in the class removes the handler. The Finish override only decides whether to call base.Finish, so it is not a dependable place for cleanup.

I want two fixes. First, in Load I'll unsubscribe the same method before subscribing it. Removing a method-group delegate that isn't attached does nothing, and delegate equality compares target and method, so a fresh delegate instance still removes the earlier one. That makes Load idempotent without adding a tracking flag. Second, I'll override OnDestroy to unsubscribe before calling base.OnDestroy. That ties cleanup to the lifecycle and doesn't depend on which path ends the activity. I'll also update the comment to describe the new behaviour. A test should call Load twice, raise the event, and check the handler runs exactly once. After destroying the activity, raising the event should not reach the handler. Ideally the activity can then be collected.